Foreign key constraints are not enforced on SQLite databases, even though the connection string asks for "foreign keys=true". The SQLite library in use reads that setting but never applies it when the connection opens. As a result, deletes and inserts that should fail or cascade go through silently. Connections that request foreign keys should actually enforce them.

Today the factory's non-Npgsql branch returns a bare new SQLiteConnection(connectionString). The private CreateConnection helper elsewhere, which builds its string with GetConnectionString, does the same. The System.Data.SQLite build we ship accepts "foreign keys=true" in the string, but the pragma is not set when the connection opens. Every connection therefore runs with foreign keys off. Setting the pragma at each call site after Open would miss callers. Adding a StateChange handler at construction covers every open, including reopens, and DatabaseController.ForeignKeys already knows how to set the pragma on a given connection.

I'll add a public static SqliteConnection(string) helper on the factory and route both construction sites through it. The handler is attached only when the string contains "foreign keys=true", matched case-insensitively, so strings without it behave as before. This check is a plain substring match, so "foreign keys = true" with extra spaces would not match. That is probably acceptable given how we build our strings. A test should open a connection from such a string, check that PRAGMA foreign_keys returns 1, and check that a violating insert fails.